The "good" (likes) popup on the BBS screen misbehaves when opened from the board. Its checks expect a scene value that the other BBS popups don't use, so closing it doesn't bring back the main list and paging doesn't request by topic. All BBS popups should agree on one BBS scene.

In BBSGoodPop, three places branch on `sceneView == BBSScene.MainList`. One is in the hide path, where it reactivates `parentBase.bbsMainListPop`. The other two are the page-load and the later request, where it builds a Hashtable with "topic" set from `bbsIdx`. The sibling popups each test their own value for the same screen: BBSDelete tests `BBSScene.Topic` and BBSDefineText tests `BBSScene.BBSMain`. Those are being moved to a single `BBSScene.BBS`, matching the "BBS" scene name in the scene table. If this popup keeps `MainList`, whatever passes `BBS` in will fall through to the non-board branch. I could instead map the values at the call sites, but one shared value is simpler, and the other popups already go that way.

I'll replace all three comparisons and leave the other branches alone. I still need to check whether `MainList` is referenced anywhere else or set by a caller, and whether the enum definition needs updating. A test should set `sceneView` to `BBS` and check two things: closing reactivates the main list popup, and a page request carries the "topic" key from `bbsIdx`.